When groups are renumbered, their programming index is updated but their setup is not reapplied, so group properties can go stale. Separately, on devices whose coupling-check limit means "coexists with PA groups", validation rejects valid configurations. Both should behave correctly.

When group programming indices are reassigned, the loop updates GroupIdentifier.ProgrammingIndex and calls UpdateLegacyGroupType whenever the index differs and a matching ContextGroupSetup exists in groupSetups. It never calls ApplySetup, even though the setup is right there. The group therefore keeps whatever configuration it had before the reindex, which is probably out of sync with its new position. I'll call group.ApplySetup(setup, _inspectionTypeAccessor()) before UpdateLegacyGroupType, so the legacy type is derived from the freshly applied setup.

In validation, couplingCheckGroupQuantity is compared directly against _deviceCapabilities.MaximumCouplingCheckGroupQuantity. On some devices that capability holds the CouplingCheckCoexistence value, which is a marker rather than a real count. Comparing against the raw value is wrong. When the marker is present, the effective limit should be MaximumPaGroupQuantity. I'm keeping this as an inline conditional at the comparison instead of changing the capabilities object, because other readers of that field probably still need to see the marker. Tests should pin down three things. Reindexing applies the setup. With the coexistence marker, a quantity at the PA maximum passes and one above it fails. The ordinary numeric limit behaves as before.